Asking whether an end-of-line comes just before the current position, or reading the last few bytes, fails when fewer than that many bytes have been read, for example at the very start of the data. These calls should work anywhere in the stream, including near the beginning.

Right now `Last(count)` moves `Position` back by `count` and reads `count` bytes. When fewer than `count` bytes come before the position, the position goes negative and the stream fails. `IsEOLBeforeCurrent` calls `Last(2)`, so it breaks at positions 0 and 1. I could return a shorter string in that case, but `IsEOLBeforeCurrent` indexes `basee[1]`, and a short string would make that index fail instead. So I pad instead. I step back only by the number of bytes actually available, `Math.Min(count, Position)`. I read them into the tail of a `count`-sized array and leave the leading bytes zero. The string always has length `count`.

A zero byte is neither `'\n'` nor `'\r'`, and "\0\0" is not CRLF. So at position 0 no false end-of-line is reported. At position 1 the single real byte sits at index 1 and is checked properly. The `finally` block probably restores the saved `pos`; I should confirm that. Tests should cover `Last(2)` at positions 0 and 1, and `IsEOLBeforeCurrent` right after a leading "\n".